The class that holds one library member's details, and several of its fields, still have meaningless names: _g1868, _g1869, _g1871, _g1873 and _g1875. Code in TypeRegistry, in the reflection loader that builds members, and in the code that registers methods and properties reads poorly because of them. Someone reading entry._g1873 or candidate._g1869 has to look up the class to learn what the field means. The class and those fields should get descriptive names, and everything that uses them should be updated to match. Behaviour must stay exactly the same.

TypeRegistry keeps library member entries in four collections. entriesByName maps a member name to a list of entries. typeEntries, secondaryTypeEntries and tertiaryTypeEntries each map a namespace to a dictionary of entries keyed by _g760. FindEntry looks at the candidates for a member name, skips any whose _g1869 does not equal the requested kind (unless the kind is _g1776.None), and asks ConvSymbols.NgRuleAllowsMemberCheck whether the candidate is allowed. It then compares either the qualifier or the qualifier's type against _g1873. The properties lookup reads _g1875 to report whether a setter exists. ApplyToMatchingEntries also filters on _g1873, first with a substring test and then with NameMatching.CompareNames.

The code works. The trouble is only the names. The class already carries comments that say what some fields mean. _g1871 is "true for a member that is not public", _g1873 is "the name of the declaring type", and _g1875 is "true for a property with a setter". The factory in the reflection loader, NewMember, gives the same meaning through its parameter names: kind, isNonPublic and declaringTypeName. So I can rename without guessing. The class becomes LibraryMemberEntry, since its summary describes a library member and its type. _g1869 becomes Category, to match its MemberCategory type. _g1871 becomes IsNonPublic, _g1873 becomes DeclaringTypeName, and _g1875 becomes HasSetter.

I leave _g760, _g1872, _g1876, _g1881, _g1882 and the other fields alone for now. _g1872 is passed where NewMember's isStatic goes, so it is probably a static flag. I would still rather not rename anything whose meaning I have only inferred. I also keep this pass limited to the class and these five fields, so it stays a mechanical rename that is easy to review. I don't want to fold in method renames such as _g2371 to _g2373, or changes to _g1776.

Every reference has to be updated. In this file that covers AddEntry, the three Add*TypeEntry methods, AddToNamespace, ApplyToMatchingEntries with its Action<> parameter, FindEntry and its callers, TryGetAlternateParts, and the four dictionary field declarations. Elsewhere, the reflection loader's NewMember and the loops that build methods, properties and fields need the new names. So do _g2318._g2371, _g2372 and _g2373. Two comments there mention _g1871 and _g1873, and they should name the new fields so they don't go stale. The compiler will catch any use of the old class or field names I miss. Reflection or string-based access to these field names would not be caught that way, so I should search the project for the old names as text too.

I need to keep behaviour identical. The three boolean fields must not be mixed up. In _g2372 the constructor takes member.IsNonPublic twice for the private and protected arguments, with member.HasSetter and member._g1872 in positions that must not change. In FindEntry the first candidate that passes the filters still wins. In AddToNamespace the first entry stored under a given _g760 in a namespace still wins. Default values stay the same: MemberCategory.None, an empty string, and false.

No new test is strictly needed for a rename, but the existing conversion tests should pass unchanged. If I add one, it should load a small type through the reflection path. It should check that a writable property reports HasSetter as true and a read-only one as false, that Category matches methods, properties and fields, and that a qualifier matching DeclaringTypeName resolves to the expected entry.